AnchorPercents fails when the object it anchors to is a texture and not a sprite. Sizing and placing then breaks, probably with a null reference, because only sprite dimensions are ever read. Percent anchoring should work against texture-backed parents. It should also still find something to position against when no anchor object is assigned.

The branch for a non-sprite anchor object reads `Obj.GetComponent<UISprite>()`, the same as the sprite branch. When `Obj` carries a `UITexture`, that lookup probably returns null, and reading width and height from it fails. The fix is to read width and height from `UITexture` in that branch. The rest of the maths stays the same. The centre is `(x0 + (x1 - x0)/2 - 0.5) * width` plus the parent's local offset, so a centre of 0.2 on a 1000-wide parent still gives -300.

I also stop reading `Obj.transform` directly for the offset. Instead I resolve a parent transform that falls back to the scene object named "Grif" when `Obj` is null. If "Grif" is missing, `GameObject.Find` returns null and this still throws. The earlier branches also still dereference `Obj` to get width and height, so whether a null `Obj` can reach this point needs a look. A test should anchor to a UITexture 1000 wide with a centre of 0.2 and expect local x of -300 plus the parent's x. When the self-sizing branch applies, the test should expect the cast width.